The path-building methods on rxAc.PathData have opaque names: Emcc, NmcA, Mmc8, gmcH, Bmc6, Cmcl, bmcC, plus the static ymcP and cmci. Anyone reading drawing code such as the arrow, the selection fill or the five-point outline has to look up each method to learn what shape it adds. These methods should have descriptive names that say what they build: a triangle, a rounded top, a run of lines, a close, a rounded rectangle, an ellipse, a line. Every caller should use those names, so drawing code reads for itself and nothing changes in what is drawn.

In this file, three drawing routines build a PathData and then fill or stroke it. The first adds a triangle turned by angle plus 180 through Emcc. The second fills a frame shrunk by one unit through NmcA. The third strokes five points offset from bounds, using Mmc8 to add the points and gmcH to close the figure. The comments next to each call already describe the shape, but the method names tell a reader nothing. The arguments stay the same in every case, so this is a renaming only. The new names should follow what the calls clearly do: AddTriangle for Emcc, AddRoundedTop for NmcA, AddLines for Mmc8 and ClosePath for gmcH.

One choice would be to keep the old names and add wrappers alongside them. That would leave two names for each operation, and new code could use either. I would rather rename the methods on PathData and update every call site together. The same methods are called elsewhere: the menu submenu arrow, the checkbox and badge painters, and the drop-down frame in the States code. Other callers also use Bmc6, Cmcl, bmcC and the static factories ymcP and cmci. They become AddRoundedRectangle, AddEllipse, AddLine, FromRoundedCorners and FromRoundedRectangle. Overload resolution needs a quick check, because some callers cast to nxqb.IPointQuad and others pass arrays of Vector2D or vxqL. Keeping the parameter lists the same should let each call bind as before.

Behaviour must not change. A useful test renders these custom-draw paths before and after the rename and compares the pixels. The compiler will catch any caller I miss, so a clean build across all projects is the main check. Other files call these methods too, so I still need to search for anything that reaches them by reflection or by their string names.